During live camera acquisition, the preview image and the left/top/width/height boxes for the blue selection are updated straight from the acquisition worker thread. This is a cross-thread UI access in WinForms. It can throw, behave unpredictably, or corrupt the display. Each new frame also replaces the previous bitmap without releasing it, so memory grows during long runs. Preview updates and selection-box updates should happen safely on the UI thread, and frames that are no longer shown should be released promptly.

Inside the acquisition loop, right after UpdateProgress, the code assigns the result of Camera.GetImage(_MinCtrst, _MaxCtrst, checkFalseColor.Checked) directly to _pictureBox.Image. The loop probably runs on a background thread, so this touches a control from the wrong thread. The old Image is also never disposed, so GDI handles and bitmap memory pile up on every frame. My plan is to grab the frame on the worker thread, where the capture cost belongs, and then BeginInvoke onto the picture box. On the UI thread I swap the image and dispose the previous one, but only if it is non-null and is not the same object as the new frame. That guard matters if GetImage ever hands back a cached instance. I use BeginInvoke rather than Invoke so the acquisition loop does not stall waiting for the UI, and so it cannot deadlock if the UI thread is blocked.

The _BlueSet branch has the same problem. It sets dontResize, writes numL, numT, numW and numH through SafeNumAssign, enables the controls, and clears dontResize, all from whatever thread calls it. I will move that block into a helper that takes the rectangle and re-posts itself with BeginInvoke when InvokeRequired is true. That keeps the dontResize guard around the assignments on the UI thread, so the box changes still do not trigger a camera window change. Because the rectangle is passed by value, later changes to _SelBlueBase cannot change what gets shown.

A test should run acquisition over many frames and check that no cross-thread exception occurs. It should also check that handle or memory use stays flat, and that setting the blue selection fills the boxes without firing a resize.